The row resize, column resize and macro commands in the table command file are out of step with the command contracts and table APIs the rest of the table code now uses. The delete commands already implement the plain command and undoable-command interfaces, and the table exposes renamed row and column index checks, but these three classes still use the older abstractions and check names. They should build against the current API and keep working in the do/undo history: a macro should still record and undo its successfully executed undoable sub-commands, and no-op resizes should still stay out of the history.

Today MacroCommand, RowResizeCommand and ColumnResizeCommand all derive from TableCommand and implement ITableCommand. MacroCommand keeps the passed array of ITableCommand as-is, skips null entries, and runs the rest in order. When a command's Execute returns true and it is a TableCommand, it goes into m_CommitedCommandList, which is a List<TableCommand>. The resize factories return null for a null table, a negative size, an invalid index, or a change under 0.01. They check the index with table.Rows.IsValidRow and table.Columns.IsValidColumn.

The need comes from the surrounding code. DeleteRowCommand, DeleteColumnCommand and DeleteBackgroundImageCommand now implement ICommand and IUndoableCommand, and DeleteBackgroundImageCommand.Create returns ICommand. Table2D checks positions with Rows.IsIndexValid and Columns.IsValidIndex, and the delete commands use the same two names. So the old base type, the old interface and the old check names in this file no longer match the rest of the table code. The two check names differ between rows and columns. I'll use each one exactly as the collections and their other callers already do, and not try to unify them here.

I'll have the three classes implement IUndoableCommand and ICommand. I won't invent an adapter or keep a TableCommand shim. The delete commands already show the pattern, and a macro that mixes delete and resize commands has to treat them through one common type. So MacroCommand's constructor, its Create factory and m_CommandList take ICommand[]. The committed list becomes List<IUndoableCommand>, and the type test before adding to it checks for IUndoableCommand. That keeps the old behaviour the same. A sub-command that executes but cannot be undone still runs and is simply not recorded, and the rollback still walks only the recorded ones. Because these are now interfaces rather than a base class, I need to check each class for members that were marked override or that relied on inherited TableCommand state, and make them plain implementations.

The struct TableCellItem becomes CellValue, with its constructor renamed to match. It is internal and stores only a row, a column and a value, so the rename stays inside the assembly. Every internal place that constructs or stores it still needs a look so the names line up.

The edge cases I want to keep are the ones the comments already describe. MacroCommand.Create returns null for a null array or an all-null array. Null entries inside a non-empty array are skipped when executing. The resize factories return null for a negative size, an index the renamed check rejects, or a difference under 0.01, so a no-op resize never reaches the history. None of that logic changes; only the types and the check names do. Other callers that still build ITableCommand arrays for MacroCommand.Create, or that downcast to TableCommand, probably exist in files I have not touched yet and must move to ICommand as well.

A test should build a macro from a mix of commands: a null entry, a resize that executes, and a command that implements ICommand but not IUndoableCommand. It should check that Execute runs the non-null ones in order and that Undo reverses only the undoable ones, in reverse order. For the resize factories, it should pin down that an out-of-range row or column index, a negative size, and a change below 0.01 each give null. It should also check that a real resize executes and then undoes back to the previous height or width.